The hollow stereo-up bond duplicates the filled wedge's code. It has its own outline calculation, its own adaption type and its own draw routine, even though the only intended difference is that the wedge is not filled. Any fix to the wedge geometry or drawing has to be made twice and can drift. The hollow wedge should share the filled wedge's behaviour and differ only in leaving the interior empty.

Today StereoUpBond's DrawBond sets a round line join, fills the outline polygon with the pen's brush, then draws the polygon outline. StereoUpHollowBond derives from AbstractStereoBond and re-implements the same steps. Its AdaptionType returns BondAdaptionType.ToBond, its CalculateBond stores WedgeOutline, and its DrawBond skips only the fill. The copy exists solely to suppress that one FillPolygon call.

I'll put a protected virtual Filled property on StereoUpBond, returning true, and guard the fill with it. StereoUpHollowBond then derives from StereoUpBond and overrides Filled to return false, dropping its outline field, CalculateBond, DrawBond and AdaptionType. I considered overriding DrawBond in the subclass instead, but that would copy the pen setup and outline drawing all over again. I still need to confirm that StereoUpBond computes the same outline from WedgeOutline and reports ToBond adaption, so the hollow bond's geometry doesn't shift. A test should check that the hollow wedge draws only the outline with the same shape, and the filled wedge still fills.